Three problems in the UI view manager. Going back to a stored previous screen can open a second screen too, if one later in the screen list matches the switch that was asked for. Asking for a reward tip again before the first one is closed leaves the old tip on screen, and it can no longer be closed. A failed image download is still treated as done, so it is never tried again. Going back should open only the target screen, at most one reward tip should exist, and failed downloads should be retried later.

In SetView, the loop over uIViewList checks UIInfo.BeforeViewType first. When a back target is set, that target is opened and BeforeViewType is reset to None inside the same loop. Later iterations then fall back to comparing against mOpenType, the originally requested screen, so any later entry that matches it also opens. Other code probably orders the screen list to avoid this. I would rather fix SetView: right after opening the back target, set mOpenType to UIInfo.BeforeViewType, then reset. The rest of the loop then names the same screen, and the list order no longer matters. A test should go back while a later screen matches the original request and check that only the back target opens.

RewardTip waits two seconds, then instantiates a new tip into go. A tip that is still open is orphaned, because every tip's buttons close whatever go holds. Destroying go before instantiating fixes this, and Destroy on a null go does nothing in Unity, so the first call is fine.

In the image download coroutine, an error is only logged. isDone is still true after the yield, so the success branch runs anyway and marks the ID as downloaded before writing. Making that branch an else keeps failed IDs off DownLoadList so a later download retries them. I also want to dispose the WWW at the end, on both paths. The comment about a failed write not being retried still holds. A test should fail a download and confirm that the ID is absent and gets requested again.